The web-service wrappers that map Valraria.Data objects onto the service-side types use placeholder local names such as tempReturn0 and tempReturnIndex0. In the customization methods this makes it hard to tell, at a glance, which value is the data-layer object and which is the service object being filled. I want these locals renamed so that each says what it holds and which layer it belongs to. The same naming should apply across the other wrapper files. Behaviour must not change, and the copied fields, their order and the error handling must all stay exactly as they are.

Right now the single-customization method fetches the record with dbAccess.GetCustomization(customizationId) into a local called tempReturn0. It builds a fresh service-side Customization in ReturnValue, copies the static XML tag members from the Valraria.Data.Customization type, and then copies the record fields (LastModifyDate, ModifiedBy, Description, CustomizationId, OwnerAddressBook, Key) from tempReturn0. The string-list method uses the same name for the Valraria.Data.CustomizationStringList returned by ReadCustomizationStrList. It sizes ReturnValue from its Count and loops with tempReturnIndex0, making a new CustomizationString per slot and copying eleven fields. Nothing is broken. The trouble is that "tempReturn0" looks like the method's return value, but the return value is actually ReturnValue, so every copy line reads backwards until you stop and check the declaration.

The cause is only naming. Both layers share type names like Customization and CustomizationString, and the code tells them apart only by the Valraria.Data qualifier at the declaration. Once you are in the copy lines, that qualifier is gone. So the name of the local has to carry which layer it belongs to. I'll use an "mx" prefix for data-layer instances: mxCustomization and mxCustomizationStrings. The loop counter becomes stringIndex. The sibling files get the same treatment, for example mxCustomizationString, mxCompanyLibInfo, mxRightList and definitionIndex. That way a reader sees one convention everywhere instead of a different convention in each file.

I thought about two other ways to do this. One is to alias the namespace with a using directive. That changes the declarations but leaves the locals just as opaque. The other is to fold the field-by-field copy into a helper or a constructor on the service types. That would be a real refactor. It touches many files and risks changing which fields get copied, including the documented gap where a new member reaches the client with its default value unless someone adds a copy line. The comments in these methods depend on the copy being explicit. A pure rename keeps every assignment and its order, and a reviewer can confirm that by reading each line.

There are edge cases to keep intact. A null result from GetCustomization still throws NullReferenceException on the first field copy, and the MxException catch does not handle it. An empty string list still produces a zero-length array, not null. A fault partway through the loop still leaves later slots null. The rename must not slip in a null check or move any statement, because either one would change behaviour the comments describe. The loop bound stays strictly less than Count, and the index is used in the same places.

Beyond this file, the other wrapper files need the same rename so the convention holds across the project. The UDF definition copy needs it, and so do the rights-update path (including the comment that names the list variable) and the "New..." factory methods. I'll also search for any remaining tempReturn, param2 or similar placeholders and any comments that mention the old names, since a stale comment would be worse than the placeholder.

For testing, the behaviour should be identical. A test can call the customization getter and check that each record field on the returned object equals the data-layer value. It can also call the string-list getter and check that the array length matches Count, that element i matches source entry i for all eleven fields, and that an empty list gives a zero-length array. Beyond that, a clean compile is the main check, since a missed reference fails to build.